The endless level misbehaves in three places. After the bomb piece, the next piece does not attach where it should, because the bomb piece has no end marker like the others. Pieces and objects behind the camera are destroyed while they may still be in view or in use. On the trunk, jumping comes back on too late, too close to the water at its far end. All three should be fixed so the game plays and tests run cleanly.

Most pieces built in this scene file get an "End" child, as the trunk does with Obj("End", trunk.transform, 30, 0). That marker probably tells the spawner where the next piece goes. The piece built around the bomb returns go.transform without one, so whatever follows it probably lands in the wrong place or the chain fails. I'll give it an "End" at (1, 0) under go, to match that pattern. I still need to check how the spawner finds "End", and whether 1 is the right length for this piece. The other choice is to special-case the bomb piece in the spawner, but that would be odd when every other piece just carries the marker.

The Destroyer is a trigger box 1 by 20 parented to the camera at x = -14. At that offset it probably removes things still visible, or still in use, at the left edge, so I'll push it to -40. On the trunk, "DeactiveJ" sits at 4 and "ActiveJ" at 26, with water at 29. Jump comes back only three units before the water, which is probably too little room to react, so ActiveJ moves to 20. A play test, run through Play with a fixed seed and stepped with Until, should reach past a bomb piece and a trunk and leave World.Errors empty.